In the group talk scene, using the skip drink sends the new drink count to the server, but a room that is cooling down stays closed afterwards. The room list is rebuilt, yet it still shows no open room, so the drink is spent for nothing. Using the drink should end the waiting time, so the cooling room shows as open straight away. Separately, the free talk tests should confirm that each reply's master point is added once to the running total, and that the level does not change below the next level's need.

Today `UsedItem` sends `tp_recovery_count` through `UpdateKeyValue`. On success it calls `SetScrollView` and `CloseTradeItem`. The comment says rooms whose cooldown the item cleared will show as open, but nothing clears a cooldown. The waiting state lives in the area time managers: `AreaTimeManagerBase` keeps `point` and `restTimer`, and only its private `Recover(float)` raises the point. The rebuilt list therefore reads the same closed state as before.

I will give `AreaTimeManagerBase` a public `EndWaiting` that recovers by the remaining `restTimer` and then saves, so the open room is persisted. In the success callback, before the list is rebuilt, I call it on `AreaTimeManager`, `AreaTimeManager02` and `AreaTimeManager03`. I prefer this to writing the area values on `Me` directly from the scene controller, because the managers own that timer-and-point logic. `Recover` already guards `point >= MAX_POINT`, so a room that is already open should be left alone. Each call uses `FindObjectOfType`, so all three managers have to exist in the talk scene; that still needs a check.

The test loads Splash first so that `Me` exists. It then sets area 1's life to "0", its rest timer to 1800 and its exit date. After entering the talk, the grid's first child must be `NoRoomList(Clone)` and both popups must be closed. For that, the scene player needs `TradeItemPopup` and `PopupBg` registered as closed, and the Select dialogs closed as well. After the drink is used, the first child must be `RoomList(Clone)`. In free talk, I pin down that `add_master_point` is sent as "1" and then "2", that `getMasterPoint` reaches "2", and that the server's `master_level` stays "1".